When three or more identical channels (same Name and DisplayName) exist, the duplicate-channel cleanup gets the extra copies wrong. It should delete every extra copy exactly once, keep one channel, and report each deletion once, so the channel list ends up clean.

The cleanup runs a nested loop: for each index j it compares channels[j] with every later channels[k], and when Name and DisplayName match and the details agree, it calls channels[k].Delete(). The deleted entry stays in the array, though. With three identical "Film" channels, the pass at j=0 deletes both later copies. The pass at j=1 then compares the already-deleted copies with each other and calls Delete and textoutput again on something that no longer exists. The same happens when j itself points at a deleted entry.

I clear the array slot to null after each Delete, both in the dialog Yes branch and in the automatic branch. I also add a null check on both j and k before comparing. That is less work than rebuilding or shrinking channellist in the middle of the loop, which would shift the indices. The test should use three identical Film channels and check that exactly one Film tuning detail remains. It should also check that "Deleting duplicate channel Film" is logged exactly twice and that only one dialog appears.